Popups attached to a parent interface misbehave in three ways. When the parent sits away from the screen origin, clicks on the popup land in the wrong place, because its points are converted as if it lived inside the parent. After pressing R to rebuild the parent's items, the popup no longer opens from its open button. A popup with a slide animation never finishes sliding, because a disabled popup gets no updates, and the parent can stay disabled after the popup closes. Popups should take clicks where they are drawn, survive an R refresh, slide in and out fully, and give control back to the parent when they close.

Right now a UiPopup converts screen and GUI points with the same logic as any child of its parent interface. Popups are drawn outside the parent's group, though. With the parent at (40, 30), the offset is wrong and the popup's click area no longer matches its drawn rect at (300, 200). The fix is to override ScreenToGUIPoint and GUIToScreenPoint in UiPopup to convert the way a top-level interface does: scale by _ScreenHorRes/_ScreenVerRes against Screen.width/height and subtract or add mRect. mParentInterface stays, because it is still needed to pair the disable and enable of the parent.

The R key rebuilds the parent's items. The popup, however, keeps a stale mOpenItem reference, so a click on the new open item is never recognised. PopupUpdate is called by the parent after the rebuild, so when R is released it can look the item up again with mParentInterface.FindItem(_OpenBtnName). I'm choosing this over having the parent notify each popup, because it keeps the fix local.

For sliding, the parent's popup loop skips any popup whose _Disabled is set. A popup that is disabled during its slide therefore never advances mSlideTimer, so the slide never finishes. Without the slide finishing, the popup never becomes invisible or hands the parent back. I'll update popups when they are enabled or when mSlideTimer > 0. The popup's own items stay disabled while it slides, so nothing can be clicked mid-animation. The menu loop keeps its skip-when-disabled rule, and its comment should drop the mention of popups.

In the tests, the popup helper should put the parent at (40, 30), so the existing visibility test clicks the open item at (90, 50) and the other item at (90, 150). One new test presses R, runs a frame, and checks that clicking the open item still shows the popup. A second test sets a 0.3 s slide from (300, 600) to (300, 200) and opens the popup. After a 0.4 s wait it checks that the popup is enabled and that a click at (350, 220) fires "clicked ok". It then hides the popup, waits again, and checks that the popup is invisible and the parent is no longer disabled.